The ECR test application's print-job listener is fragile. A request whose header or body arrives in more than one TCP segment is treated as failed, even though nothing is wrong with it. A client that stalls, disconnects or sends a malformed or oversized request can disrupt the listener for everyone. Printed lines also lose some Central European letters, which come out as blanks. The listener should read each request completely, turn away requests far larger than a receipt line, and keep serving later clients after one bad request. Accented ISO-8859-2 characters should print correctly.

Today the print-job handler accepts a client, sets a 5000 ms receive timeout and reads an 8-byte header with a single `Receive`. It then checks that this one call returned all 8 bytes. It reads the body the same way, with one `Receive` that has to return the whole remainder. TCP gives no such guarantee, so a request split across segments is dropped as a failed read even though the client did nothing wrong. The length check only requires `iMsgLen` to be between 0 and `int.MaxValue - 8`. The header therefore decides how large `FullBuffer` is before any body has arrived, and a large value means a very large allocation or an out-of-memory failure.

Nothing local handles exceptions. A receive timeout throws a `SocketException`. A malformed body can throw index errors in the escape-sequence parsing, for example when `0x1B` or `0x61` is the last byte and `iPos` is incremented past the end. Either exception leaves the per-client block before `CurrentClient.Close()` runs and probably unwinds the accept loop into whatever outer handler exists. I still need to check what that outer handler does, but one bad client should not be able to affect the next one.

My plan has three parts. First, a small static `ReceiveAll` helper that loops on `Receive` until the requested count has arrived. It returns false when `Receive` returns 0, meaning the peer closed. I use it for both the header and the body, so the existing `bSuccessfulIO` flow stays as it is. Second, a cap on the declared length: a print request carries one receipt line, so 0x10000 is generous, and anything above it is rejected before allocating. I prefer a fixed cap to growing the buffer incrementally, because the protocol has no legitimate large payload. Third, I wrap everything from setting the timeout to sending the response in a try/catch that logs the stack trace, the same way `Console.WriteLine` is used elsewhere. `CurrentClient.Close()` then runs and the loop accepts again. The body's logic stays the same apart from the extra nesting.

Edge cases. A declared length of 0 still works: `ReceiveAll` with size 0 returns true at once, and `TLVFieldUnpack` gets the 8-byte buffer as before. Negative lengths are still refused. A timeout in the middle of `ReceiveAll` throws rather than returning false, and the new catch handles it. If a line has no newline, `PrintRecord` is sized to `iDataLen`, so the copy loop stays in bounds. Malformed escape sequences can still throw, but now only that request is lost.

The second problem is in `ReplaceNonPrintableCharacters`. It casts each char to `byte`, which truncates anything above U+00FF. The text is decoded with code page 28592 (ISO-8859-2), so letters such as U+0105 or U+0111 truncate to values below 32 and become spaces. Comparing the full char value as an `int` keeps those letters and still blanks real control characters. The '€' and '£' substitutions are unaffected.

A test should send the header and body in separate small writes and check that the line is printed and the 0x09 response comes back. A declared length just over the cap should get no print and a closed connection. A client that connects and stays silent past the timeout should be followed by a normal request that still succeeds. Sending ISO-8859-2 letters in a line should show them printed rather than blanked.